The scene manager's push handling stores the newly pushed scene in a variable called pop, which reads as the scene being removed. PushScene also carries a redundant this. qualifier. Both should be cleaned up as part of a wider naming tidy-up, so the transition code reads correctly and matches the rest of the codebase, with no change in behaviour.

Right now the push action in BCSceneManager pops the current scene into peek, if there is one. It then calls PushScene(_nextSceneName) and keeps the result in a local named pop before handing it to ChangeScene(peek, pop, _nextData). The name is backwards. That object is the scene just pushed onto _sceneManager, the destination of the transition. Anyone reading the ChangeScene call would think it receives two outgoing scenes. Renaming the local to push makes the argument order read as "from peek, to push". In PushScene, this._sceneManager is the only explicit this. in the method, and dropping it matches the style used elsewhere in the class.

Both edits are local. Renaming a local variable and removing a qualifier on a field access do not change what runs. ChangeScene's signature and the other action cases stay the same. Other files are getting similar renames as part of the same cleanup. The only check needed is that the class still compiles and that a push transition still loads the requested scene.